Studio operations do not yet follow the robot's actual server connection. Before the robot connects, the cloud should read as disconnected and robot info as offline. After ConnectToServer succeeds, the cloud should read as connected, and a robot-info request for a never-licensed robot should fail with an error.

The current studio-operations path probably answers robot-info and cloud-connected queries from a fixed or default state rather than from the robot service's real connection. So a Studio client cannot tell an unconnected robot from a connected one. The wanted behaviour has two sides. With no server connection, GetRobotInfo should return a result with Offline set and IsCloudConnected should be false. Once the settings proxy's ConnectToServer succeeds, IsCloudConnected should become true. GetRobotInfo should then go through to the connected side. Because the robot has never been licensed, that call should fail with a RemoteException instead of falling back to an offline answer.

I still need to check how CloudOperationsService and the studio proxy read connection state, so both see the same state the settings proxy changes. A test should start a real RobotService and check the offline state first. It should then connect and check both that the cloud reads as connected and that GetRobotInfo throws the remote error.